Nothing checks the OAControl ask-for-leave delete against the search today. A leave request that has been deleted could keep showing up when users search for leave requests, and no test would notice. We want a test that pins this down: a request listed by AskForLeaveSearch must vanish from that search once AskForLeaveDelete is called with its InfoId.

The existing tests in this class check the SQL that the OAControl searches build, such as the LIKE filter for FixedAssetsLossTableSearch, and their answer when nothing matches. None of them checks a write against a read. The ask-for-leave delete and the search are separate commands, and the search probably reads view_OAPublicWork_AskForLeave_Filter. So the useful check is end to end: after the delete, the row should no longer come back. Checking only the delete's SQL text would not show that.

I seed one row straight into view_OAPublicWork_AskForLeave_Filter with InfoID 93205, LoginName oaufLeaver and IsComplete 0. The unusual id and login keep it apart from other fixtures. I go through Site.Sql so the insert runs against the test database. The search passes UserName=oaufLeaver and leaves every other filter empty.

The test asserts three things:
- before the delete, the search answer starts with a total of 1, which proves the seed is visible;
- AskForLeaveDelete with that InfoId returns the string "true";
- afterwards, the same search returns exactly the empty `{"total":0,"rows":[]}`.

Whether the delete removes the row or only flags it, and whether the view really honours that, still needs a look.